The chart SVG export builds color scales by zipping colors with portion values, and it uses a three-slot pair type even though only two values are ever paired. The export code should use a plain two-value pairing consistently, so the color-scale building stays simple and matches the other export helpers.

Right now both color-scale builders, the TickColorMap and the SecondaryColorMap, zip a color sequence with a decimal portion sequence. Each pair is wrapped in a Pair3<Color, decimal>. The pair is then turned into a dictionary keyed by Second with First as the value, and finally wrapped in a SortedDictionary. Only First and Second are used, so Pair3 is probably more than the code needs. The price-color builder in the related export file follows the same pattern, so I'll switch all three sites to Pair2<Color, decimal> together. I should check that Pair2 exposes First and Second with the same meaning.

The behavior has to stay the same. Keys are the portions, values are the colors, and the order is ascending. Duplicate portions still make ToDictionary throw, just as the existing comment says. A test should build a scale from known colors and portions and pin down the sorted key order and the color for each key. It should also confirm that a duplicate portion still throws.